After a vehicle drives out and is reset, its lights and its shadow scaling stop updating. When the vehicle is reused, it shows stale lighting and an unscaled shadow. The periodic light and shadow updates should resume once the leave animation finishes, so recycled vehicles look right.

When a vehicle leaves, the code removes the CheckDistance timer and sets VehiclePhase to DrivingOut. It then tweens the transform to GetLeavePoint() over 5 seconds and calls Reset on completion. The vehicle comes back after that, but its LightUpdate and ScaleShadow callbacks don't. Probably Reset, or something earlier in the lifecycle, clears the object's timers, and nothing registers those two again. I still need to confirm that, and check that the other timer registrations aren't duplicated.

The fix I'm going for is to replace the bare Reset callback with a lambda. It calls Reset first and then re-adds LightUpdate with a 10 interval and ScaleShadow with a 3 interval via AddTimer(…, false). The order matters, because a Reset that clears timers would otherwise wipe the new registrations. I considered putting the re-registration inside Reset itself, but Reset may be called from other paths where those timers are still alive. Doing it there could double-register them. A test should drive a vehicle out, let the tween complete, and assert that LightUpdate and ScaleShadow each fire again exactly once per interval.